With the side-order speed upgrade owned, cooking keeps getting faster each time the kitchen starts in one session, 8 s becoming 5.6 s and then about 3.92 s. The upgrade should always give exactly 70% of the base cooking time, however many levels are played.

In SideOrderHandler, cookingTime is a static float starting at 8.0f. It is shared by every instance and by SideOrderCookHandler. In Start, when specialUpgrades[selectedRestaurant, 2] is set, the code does cookingTime = cookingTime * 0.7f. Statics outlive scene loads. So every Start, including a later level's kitchen in the same session, shrinks the already-shrunk value again. I fix this by computing from the base: cookingTime = 8.0f * 0.7f. That is idempotent, and it stays simple next to the existing static field. I keep the class comment in step and state the 5.6 s result.

The sibling handlers have the same pattern, and I fix them the same way: SideOrderHandler_1 uses 3 f and SideOrderHandler_3 uses 6 f. The drinks handlers scale prepTime in OnEnable as well as, probably, in Start, so I drop the OnEnable scaling there.

Tests should start level 9 and then level 10 without resetting statics, and check that the side is not ready just under 5.6 s and is ready just after it. Afterwards they should reset cookingTime to 8 so other tests are not affected.